The comments in EffectCoinDrop describe the coin drop as jumping only while the scene is in the Battle state, and as stopping when the scene leaves Battle. The code actually checks that the scene manager's state is None, meaning no scene change is under way. The comments should describe that real condition so readers don't misjudge when coins fly.

Play and the jump chain check Singleton<CustomSceneManager>.Instance.state == CustomSceneManager.State.None. After the first half of the jump, the OnComplete callback checks that state again before it starts the fall tween. The fall leads on to Fly. The summary on Play says the drop jumps only in Battle. The inner comment says leaving Battle mid-jump stops the chain. Neither is what the code tests. None probably means "no scene change in progress". That is not the same as a Battle state. Anyone debugging why coins fly outside battle would be misled.

I am changing comments only, not behaviour. The check is correct for its purpose, so the text should match the code and not the other way round. The edge case worth stating is a scene change that starts mid-jump: the next stage's check fails and Fly never starts. The stale-coroutine note stays as it is. I am fixing similar wording elsewhere, for example in PassiveSkillManager. No test is needed, though a test could pin down that a state change between stages stops the chain.